Computing the material cost of a cable spec with XLBJDUtils.GetCLCB breaks when the database is PostgreSQL. The cost comes from quantity × price × (1 + loss / 100) × ratio, and PostgreSQL returns that result with 32 decimal places. That is more precision than a .NET decimal can hold, so reading the value back fails instead of giving a number. Quotes that need material cost cannot be produced on PostgreSQL. GetCLCB should return correct tax-inclusive (CLCB) and tax-exclusive (WSCLCB) material costs there, as it does on other databases.

GetCLCB builds its figures in SQL. It joins the spec's material list (XLXSCLQD) to the price-table column mapping (XLJGCZBLM) and the material price records (XLXSCLHQ). It then multiplies quantity, unit price, one plus the loss percentage over 100, and the material ratio. On PostgreSQL, numeric arithmetic keeps adding scale, and the division by 100 adds a lot of it. The product comes back with 32 decimals, which overflows System.Decimal when the provider materialises the column. So the bug lies in how the value crosses the driver boundary, not in the formula.

I could catch the overflow or read the column as double, but that hides the issue and loses precision in money values. The better fix is probably to bound the scale inside the query, by rounding or casting the expression to a fixed precision before it leaves the database, so every backend returns a decimal that fits. I still need to check whether the same pattern appears in other cost queries in XLBJDUtils that multiply rates by percentages. Those likely need the same treatment.

The test should reproduce the PostgreSQL case with awkward inputs: quantity 2.5, tax-inclusive price 11.3, tax-exclusive price 10, loss 3 and ratio 1. That gives a 1.03 multiplier. It should assert CLCB equals 29.0975 and WSCLCB equals 25.75 to six places. This pins down both that the call no longer throws and that any rounding leaves the real result unchanged. It also confirms that the price record dated 2020-01-01 is picked up through the mapped column "第01列".